The string helpers in the Module class take their string objects as ATL.n* and ATL.g*. These names do not say which type is meant, so you cannot tell the simple string base from the full string class without digging through the code. Both types should carry descriptive names, CSimpleStringT and CStringT, across every signature and cast that uses them. The behaviour must not change. The buffer copy, reallocate, set-text and resource-load helpers must act exactly as they do now.

Today fr, fs and fw take an ATL.n*, the simple string base. They treat it as a pointer to the character pointer, and they find the CStringData header 16 bytes before that pointer. fr copies a shared buffer to a private one. fs reallocates an unshared buffer with Marshal.ReAllocHGlobal. fw sets the text from pszSrc, and it snapshots the source first because EnsureWritable can move the buffer. fz takes an ATL.g*, the full string type, and finds the string table image for hInst and id. It returns 0 when there is none. Otherwise it forwards to fw through a cast up to ATL.n*. The only problem is readability: n and g do not tell you which of the two layers you are holding.

I am renaming the types rather than wrapping them or adding aliases. Aliases would leave two names for one thing. Every other use also has to move in the same step: HtmlViewGetProperty, HtmlViewGetSource, ConstructStringCopy, EnsureWritable, GrowBuffer, the single-argument fw, TryLoadImplicit and the resource-id fz. Any type definitions and casts elsewhere probably need the same update, so I will search the project for remaining references to ATL.n and ATL.g. The cast in fz from CStringT* to CSimpleStringT* stays a plain pointer cast. The layout is untouched, so the header offsets of 4, 8 and 12 still hold.

Tests should pin down the current behaviour. fz should return 0 for a missing id and 1 with the right text for a present one. fw should handle a source that overlaps the string's own buffer, and a null pszSrc should give an empty string.